When the destination for a mail, contacts or journal database cannot be created, for example because its folder does not exist, the writer can end up putting documents into the template it was copying from. This corrupts mail.ntf, pernames.ntf or journal.ntf for every later conversion. A failed creation should leave each template exactly as it was, and the writers should not write anywhere else.

In CreateNSF, the method returns the shared field objDefMailFile_Domino, not the local copy. If the template lookup or the copy throws, the catch block only logs. The field then still holds whatever it had before: the template handle, or the handle from an earlier call. writeMailToNsf then writes into that, which is how a template gets documents appended. createJournalNSF has the same shape. The contacts path probably does too and still needs a look. My fix is for each catch block to set the field to objNSFDestination_Domino. The caller then gets either the copy or null, never the template. I could clear the field at the start of each call instead, but assigning the local value at the point of failure keeps the rule in one place: only the destination is ever returned.

The test points each writer at a file inside a folder named "missing" that is never created. It then checks that mail.ntf, pernames.ntf and journal.ntf in the base directory keep their text. Each template is restored in a finally block, so a failure cannot spoil the other tests that share these files. The test must not expect an exception, because the writers log errors rather than throw them.